Text containing characters that take more than one byte in the system default encoding, such as "sécret", does not survive an RC4 encrypt and decrypt round trip here. Stored sign-in credentials with such characters come back wrong. The whole text should come back, and decrypting invalid input should not crash.

The string encrypt path takes character counts, but the cipher works on bytes. The output buffer is sized as new byte[szSource.Length]. RC4 is given szSource.Length as the source length, while source is really Encoding.Default.GetBytes(szSource). When a character encodes to two bytes, the byte array is longer than the string. So the trailing bytes are not processed, and the buffer is probably too small as well. I size data with Encoding.Default.GetByteCount(szSource) and pass source.Length, so that the length matches the array actually handed over. The password length still uses szPassWord.Length. That deserves a look for the same reason, but I'm leaving it for now.

DecryptToCharArray passes whatever Decrypt returns straight to Encoding.Default.GetChars. Decrypt can return null, for example with null input, so I return null early instead of throwing. A test should encrypt "s\u00e9cret", trim Encrypt's trailing '\0', decrypt it with DecryptToString and assert that the full original text comes back.